After `profile-sync prepare` renders a catalog profile into a target folder, there is no way to tell later whether that folder still matches. Files may be edited or deleted by hand, and the catalog may change underneath. I want prepare to record what it rendered for the target, and I want a `profile-sync verify` command that checks the folder against that record. With `--remote`, it should also check against the catalog's current render. It should report each finding and exit 0 when clean, 1 on findings or errors, and 3 on usage mistakes, so that CI and scripts can rely on it.

This file already parses prepare arguments through PrepareArgs.Parse, which returns a PrepareParseResult carrying PrepareOptions. It also holds the usage text for the mcp mode. I am defining the PrepareOptions record here, next to its parser. I am also putting the prepare and verify entry points in one HeadlessMode class, so that both commands share one render path, one error mapping and one usage-error convention. I still need to check where the current prepare flow lives and what it does, so that nothing drops out when it moves behind these entry points.

What is missing is a durable record of what prepare produced. RenderState (.profile-sync/render-state.json) gives me that. After a non-dry run, prepare calls WriteProfile with the selector, the editor names and every written file. Each file path is made relative to the target with forward slashes and sorted ordinally, so the manifest is stable across machines. WriteProfile keeps the runtime-kit section, so the two writers do not overwrite each other. I call EnsureWritable before fetching the snapshot, so an unreadable manifest fails early as an InvalidDataException. It then maps to "HATA (render-state)" and exit 1 instead of being half-overwritten.

For `verify --remote` I could write a separate comparer that recomputes expected content from the snapshot. That would drift from what prepare really emits. Instead I run the same Render helper in a dry-run FileOutputService, with a console writing to TextWriter.Null, and with prune off. Its WrittenPaths become the expected files for RenderStateVerifier.VerifyRemote, so "stale" always means what prepare would write now. Render builds both the MDC shards and the monolithic variants before EmitOrchestrator writes anything, so a bad placeholder token leaves the target untouched.

The edge cases are these. With no manifest, verify writes an error pointing the user to prepare and returns 1. With an unreadable manifest, it writes the TryLoad error instead. A remote verify against a manifest with no profile, which runtime-kit alone can leave behind, also returns 1 with its own message. Local verify needs no auth, so --api-base, --pat and --session-id are resolved only with --remote. Since the flags are tokenised through PrepareArgs.Tokenize, I expect a bad flag to return 3, though I should confirm that. --help or -h prints usage and returns 0 before any parsing. Guard maps catalog, network, resolve, render, MCP-config and render-state exceptions to one stderr line each and exit 1. Editors are re-selected from the manifest names case-insensitively.

Other places need work too. HeadlessAuth needs a Resolve overload that takes raw api-base, PAT and session values, because verify has no PrepareOptions. FileOutputService has to expose WrittenPaths as full path to hash. The main dispatcher needs a verify command. LegacyPrepareMcp still runs after rendering, using the actor role taken from the snapshot.

Tests should use the overloads that take cwd, env, an HttpMessageHandler and an IAnsiConsole or TextWriters. They should pin down the following. A prepare run writes a manifest with sorted, relative, slash-separated paths, and a dry run writes none. A local verify on a clean target prints "verify: bulgu yok." and returns 0. Deleting or editing a file produces missing or modified findings and exit 1. A remote verify reports content-stale after a catalog change. Usage errors return 3, and a missing manifest returns 1.